The scripted host has no way to act as the ad service. Tests that need the rate popup call GameMessageManager directly. Tests that need the cross-promotion view just switch the view on by hand, so they never show when the home and level-select scenes would really offer it. Scripts should be able to trigger these two ad-service events themselves, and every run should start with the cross-promotion not loaded, so that runs do not depend on each other.

Today the command reader knows about input, scene loads and quit, but nothing plays the ad service's part. A test that wants the rate popup reaches into GameMessageManager and calls ShowPopup with popupRate. The more-app test sets moreAppView active by hand, which skips the home controller's own decision on whether to show it. Start already resets PlayerPrefs, MadLevel and MasterAudio between runs. PelleTecMoreAppController.instance.isLoaded is global state too, and it is not reset, so one run setting it would probably leak into the next.

I'll add an "ads" command with two forms. "ads rate" shows the rate popup through the scene's GameMessageManager. If the scene has none, it throws a HostError rather than failing on a null. "ads loaded" sets isLoaded, and the scenes that start after that pick it up themselves. That is better than poking moreAppView, because the real checks in HomeSceneController and LevelSelectSceneController then run. Any other argument throws a HostError. After either form I run one Engine.Frame so the effect settles. Start clears isLoaded at the beginning of each run.

The tests should check three things. Without "ads loaded", home keeps the more-app view hidden. With it, level select shows the more-app button, and the next load of HomeScene opens the view once; escape closes it, and a later load does not open it again. The rate popup should appear after "ads rate" with its title and buttons.